When a booklet is created, the worker thread copies the bound list of input files itself. If the user edits that list while the job is starting, the copy can race with those edits. The file set should be fixed the moment Create is clicked.

CreateBooklet already reads the parameters on the UI thread with GetBookletParameters before it queues the work. The doc comment says the worker gets its own copy of inputFiles and does not enumerate the bound collection. The trouble is that the copy, new List<PDFParams>(inputFiles), is built inside the ThreadPool lambda. So the bound collection is still enumerated off the UI thread. That enumeration can overlap with adds, removes or reorders made from the UI, which may throw or capture a mixed state.

The fix is to build the list copy on the UI thread, next to the parameter snapshot, and let the lambda capture that local. This beats adding locking around a UI-bound collection. It also matches how the parameters are already handled. After the copy, the worker only reads its private list. I am updating the comment to say the copy is taken before queuing. A test should pin down that changes to inputFiles after CreateBooklet returns do not affect the files the engine receives.